Building the mines scene always seeds a fresh game state: mines, the event offer, the slot state and the temporary unlock of a mine. This overwrites a restored saved game. It should be possible to build the scene without resetting that state, so loaded progress survives.

Right now BuildMines always calls Mines(1, 3, 10, 3), EventOffer(2) and SlotState(3, DateTime.Now). It then uses the MineManager returned by Mines to call isNotTemporaryLocked on the fourth mine icon's myMine. That is fine for a new game. When the scene is rebuilt over loaded data, though, it clobbers the saved mines, offer and slot timer. I'll add an optional newGame parameter that defaults to true, so existing callers behave exactly as before. The seeding calls will run only when it is true, while MineMap, Show, SlotMachineIcon and Downloads always run. The same pattern is going into BuildProgress and BuildItems, so the flag should read the same across all three.

The one catch is the unlock call. It used the local returned by Mines, which doesn't exist when seeding is skipped. Since the unlock also only belongs to a new game, I'll guard it too and reach the manager through InGameSerializedSingleton<MineManager>.Instance. I'm assuming that is the same object Mines returns; that needs a check. A test should confirm that building with newGame false leaves existing mine and slot state untouched, and that the default still seeds and unlocks mineIcos[3].